The Dungeons tests stop short of what a player actually sees after a clear. On PC, the reward boxes are followed by the score screen, but the test closes the boxes and leaves, so the card flip and the Continue button that brings the HUD back are never checked. A second dungeon run is also never tried. The tests should cover several things: the stage's mode in its details and on the score title, the absence of a leave button on the PC statistics panel, and a full second run of Boar Den. The energy bookkeeping has to account for that second run.

Right now the PC test clears Boar Hollow and clicks a reward box, then checks that the item arrived. If the reward window is still up, it closes it with lv2/b1 and then leaves through the HUD's help panel and the message box. That skips the score screen, PCC_Calculate, which on PC follows the reward boxes. The mobile test does reach PCC_Calculate and flips a card, but it only polls the bag afterwards and never presses Continue. So neither platform checks that the card shows its reward or that Continue returns the player to the HUD. The Boar Hollow title is also only matched as a prefix, which leaves the mode part of the name unchecked.

I want one shared routine for the score screen, used by both tests. It waits for PCC_Calculate, clicks the second card (it2/b2), and waits for "Continue" on b1. It checks that the card's rl1 carries the reward name in the TipNameLv1 style, clicks Continue, and then waits for the HUD's Leave button. Finally it asserts that PCC_Calculate is gone. Taking the reward name as a parameter lets the same routine serve the Small Heal Potion from Boar Hollow and the Small Mana Potion from Boar Den. The mobile test keeps its own bag-count assertion after calling it, because the card text alone does not prove the item reached the bag.

Leaving the dungeon is written out twice in this file: once in the clear test and once in the timed-out resource dungeon test. CombatTests already has LeaveDungeon, which does the same HUD Leave and confirmation and checks the map id. I'll make that method internal and call it from both places instead of copying it again. The copies here poll MapId with their own loops, and sharing one helper keeps the leave steps in a single place.

The second run is there to show that a dungeon can be entered again after leaving one. Boar Den's details should show "Crusade", while Boar Hollow's show "Hunt". The character may not be at full health after the first fight, so I click the medicine bar's spring water (PMC_Medicinal it7/b1) before fighting. The run then uses KillAll until PRW_Reward shows. After that, Boar Den's record (sheet 11002) should show exactly one clear, and its card should give the mana potion. I'll use Until with a timeout on PRW_Reward rather than a fixed wait, because the reward window can open a little after the last kill.

The energy assertion at the end changes as a result. The sweep still costs 2 × 5, and the first entry costs 5. Boar Den's entry adds 6, so the total drop becomes 21 instead of 15. The money line is unchanged, because the second run pays and wins nothing in silver that the assertion tracks. The comment should spell out the 5 and the 6 so the number is readable.

The new assertions should pin down the following. The details panel shows the mode label. The PC statistics panel has no lv0 leave group, because leaving on PC goes through the HUD. The mobile score title reads exactly "Boar Hollow-Hunt". The card text matches the reward that was granted. After Continue, the score screen is gone and the HUD's Leave button is back. The header comments of the file and the test need to list the new coverage (S.E8 and S.E7 in place of K7) so the summaries match what the tests do.